When a VIP level element is focused in a scroll view that can only scroll on one axis, the panel springs along the locked axis too and shifts away from where it sits. The spring should move the panel only along the axes the scroll view is allowed to scroll.

In the code that springs the panel toward a VIP level element, I check `canMoveHorizontally` and `canMoveVertically` and, for a locked axis, copy the panel's current `cachedTransform.localPosition` component into `localPos`. But `targetPosition`, which is what gets passed to `SpringPanel.Begin` with strength 6f, is already built by then. The existing comment admits that clamping `localPos` has no effect on it. So the clamps are dead and the spring still travels on the locked axis. The one-axis case is exactly where the unwanted drift shows up.

I could rebuild `targetPosition` from `localPos` after the clamps. Writing the panel's x or y directly into `targetPosition` is simpler, though, and keeps whatever offset was already applied when the target was built. I also need to rewrite the comment so it says the clamps now affect the target. The `onFinished` callback that pulls the view back inside its bounds stays as it is. A test should use a horizontal-only and a vertical-only scroll view and check that the target's locked component equals the panel's current local position. It should also cover a two-axis scroll view and check that its target is unchanged.